The connection test in the host window is fragile. Pressing the abort button while a test runs can make the next database step fail on the cleared or disposed cancellation source instead of stopping cleanly. The first check on the Komax 2.0 database ignores the abort request while its query runs. Error boxes are shown from the worker thread the test runs on rather than from the window. The close-time wait can briefly see a fresh failed result with no test marked as running. Aborting, failing and closing during a test should all behave predictably.

The test method creates a new CancellationTokenSource, stores it in _cts and wraps it in a using block. It then opens a connection and runs "SELECT @@VERSION" against three databases in turn: Komax 2.0, GLOBE and the reports database. Every step except the Komax query reads _cts.Token again. The abort button cancels that source, disposes it and sets the field to null. Any step that starts after an abort, or is still reaching for _cts, then gets a null reference or a disposed source instead of a plain cancellation. The Komax query also calls ExecuteScalarAsync with no token, so an abort cannot reach it while it runs.

I'll read the token once, right after creating the source, into a local, and pass that copy to every OpenAsync and ExecuteScalarAsync, including the Komax one. The abort button cancels before it disposes, so the copy already carries the cancellation when later steps see it, and the field can be cleared without affecting the running test. I could instead stop the abort handler from disposing and clearing _cts, but that handler needs the field to mean "a test is running", and a second owner of the source's lifetime would be harder to reason about. The using block keeps its own reference to the source in a named local next to the field. Disposal stays bound to the object this run created, even if the field is null by the time the block ends.

The error boxes are the second problem. The test runs on a pool thread, and MessageBox.Show with the form as owner is being called off the window's thread. I'll marshal each of the three boxes through Invoke onto the window's thread. That is only workable because OnClosing keeps pumping messages while it waits for the test. Otherwise Invoke would block against a window that is itself blocked. Invoke waits for the box to close, so the method still returns false only after the user has dismissed it, as it does now.

The two flags are written in the wrong order. The result is cleared to false first and the busy flag raised second. The waiting loop in OnClosing can therefore land between the two writes and see a failed result with no test marked as running. I'll raise _czyTrwaTest first and clear _czyTestOk after it. Then whenever the result has been reset, the flag already says a test is in progress. Every early exit still leaves false rather than a stale success. The related file copies _kolekcja on the window's thread before a pool thread walks it, which follows the same rule: shared state is touched on the window's thread, or read in a stable snapshot.

Edge cases to consider. If the abort lands before the first OpenAsync, the local token is already cancelled and the call should throw at once without touching the server. That should land in the existing cancellation branch, which I still need to check is written for that. If an abort and a failure happen close together, the cancellation catch must come before the general Exception catch so no error box appears for a user-requested stop. I also need to confirm that Invoke is safe if the window's handle is being torn down during close.

A test should abort during each of the three stages and assert that the method returns false with no NullReferenceException or ObjectDisposedException. It should check that the Komax query honours the abort, and that a failing connection string shows its box on the window's thread. A close-time check should confirm OnClosing never observes the busy flag down while the result has just been reset.